The ResetSSHTrustAsync file in AnsiblePlaybookService carries using directives it no longer needs, including one namespace imported twice, which clutters the file and hides what it really depends on. Its signature also places sshPort between the user account and the password, apart from the other credential arguments. The using list should be trimmed and the parameter order made consistent, so that callers and the declared contract agree, with no change to what the reset does.

Today ResetSSHTrustAsync takes hostsFQDNs, sshUserAccount, sshPort, sshPassword, sshAuthKey, then the cluster key contents, deploymentType and capabilities. The port sits between the user and the password, which splits the credential arguments. I want sshUserAccount, sshPassword and sshAuthKey together, followed by sshPort. Because sshPort is an int and its new neighbours are strings, any positional caller I miss will fail to compile rather than silently pass a password as a port. I still need to check the matching declaration, which is probably on IAnsiblePlaybookService, and every call site, and reorder them the same way. Named-argument calls keep working as they are. The method body does not change, so its error mapping and playbook behaviour stay the same.

In the same file I drop usings that nothing in it uses: ResponseHandler.Constants (imported twice), Framework.Configurations, FileOperations, Logging, the static import of Infrastructure.Constants.Enums, and AutomationDtos.Requests. The Enums one is the risky one, because the signature still uses DeploymentType. I have to confirm it resolves through one of the remaining namespaces, probably BrameRix.Models or the Dtos, before I remove it. The repeated ResponseHandler using is worth tidying while I am here. The sibling partial files get the same kind of trimming. A test should call ResetSSHTrustAsync with distinct values for the port, password and auth key, and check that each reaches its intended option. The existing outcomes should also hold: BadRequest for missing input, and success with no failed hosts.